In CustomerAnimationController, the CoPlayAnimation coroutine uses cryptic abbreviated names for its animation parameter and for the renderer array. This makes the method harder to read and maintain. These should become descriptive names without changing any behaviour.

CoPlayAnimation takes the requested animation as a parameter named cA and switches on it to pick which pooled prefab to spawn. Afterwards it collects the spawned clip's child renderers into an array named rS and sets each one's sortingOrder to 4. Neither abbreviation tells a reader what it holds. The loop variable is already called currentRenderer, so rS stands out as inconsistent. I'll rename cA to customerAnimation, matching its type, and rS to renderers.

This is purely a readability fix, so only the parameter, its use in the switch, the array declaration and the foreach change. Renaming a parameter can break callers that pass it by name. I probably won't find any, but I still need to search for uses of cA: before renaming, in case any caller names it. The other parameter, walkState, already has a clear name and stays as it is. There is no behaviour to test beyond confirming the project still compiles and animations play as before.